The player shots plugin is out of step with the shared titler libraries that StaticInfoPlugin and TalroVio are being moved onto. It should build against them, and the titler should load it at startup again. Match time should come from the RalleNia time source, not the SL Sport one. Its storyboard handling and buffer requests should follow the current shared conventions. Appearance, continuation and stop behaviour must stay exactly as it is. The titler's plugin discovery should find the plugin class in its assembly.

Right now the plugin registers an SLSportTimeDynamicInfoSource with the dynamic info manager, with false as the second argument. It treats a storyboard state of TitleWindowStoryboardTypes.None as "nothing running". It calls NextBuffer with ref arguments for the global shot number and buffer. StaticInfoPlugin is switching to RalleNiaTimeDynamicInfoSource and to an out-based NextBuffer. Its comments describe the same remaining-appearance-frames count. So the shared surface has probably moved, and this plugin needs to follow so that it compiles and loads like its siblings.

The change is a direct alignment, not a wrapper or compatibility shim. I register RalleNiaTimeDynamicInfoSource with the same false flag. The VHL info source registration stays as it is. The "no storyboard" check appears in two places, and both have to use Stopped. One is the per-frame skip in the main loop. The other is the animation thread's decision to queue its next frame on the dispatcher. If only one changed, the animation thread would probably never see its stop state and would keep requeuing. With out parameters, NextBuffer must assign both values on every path. The existing buffer != null check still decides whether anything renders. The count expression stays as it is: durationInFrames minus frameNum for an unfinished appearance storyboard, and 0 otherwise.

I still need to check the rest of this file for other uses of None or ref calls to NextBuffer. A test should confirm that the titler's FindTitlePlugins returns exactly PlayerShotsPlugin.PlayerShotsPlugin for PlayerShotsPlugin.dll. That proves the plugin builds and is discoverable against the updated libraries.